The test helper that launches a tool under mono gives no way to say which folder the tool should start in. So a cleanup test has to change the whole test process's current directory and restore it afterwards. That is fragile, and it can leak into other tests that run at the same time. Tests should be able to start a tool in a chosen folder without touching the test process's own current directory.

Today Programs.Run builds a ProcessStartInfo for mono, points it at the exe under sBin, redirects output and error, and sets FK_DRIVER_DIR. It never sets a working directory, so the child starts in whatever Environment.CurrentDirectory happens to be. The cleanup test relies on that. It changes Environment.CurrentDirectory to the parent of its folder, runs "-c -n", and puts the directory back in a finally block. That state is process-wide, and other tests probably start children with relative paths such as "-r:EvviRix.dll", so they can break while it is changed.

I'll add an optional sCurrentDir parameter to Run, default "", and assign it to xInfo.WorkingDirectory. An empty WorkingDirectory probably leaves the child in the caller's current directory, so existing callers should behave as before, though I should confirm that. The Cleanup helper passes the folder through, and the test drops its save-and-restore. A test should show that the fkold.tmp file still exists after "-c -n" when the tool runs in that parent folder.